The iterative segment search in CoilSolver is hard to read and review. Simple operations go through opaquely named helpers such as Holder0242, Holder0863, SelfHolder1282, InstanceHolder0246, SingletonHolder0723, VolcanoHolder and InstanceHolder1217. Examples are taking an absolute value, indexing or appending to a list, counting items, rounding, formatting a number for the log, and checking for and deleting a stale file. A reader has to chase each name to find out what it does. This code should use the standard .NET calls directly, and the solver's results, log contents and file handling must stay exactly as they are.

The method sets up three index-aligned lists: segmentAmounts, cumulativeAmounts and scaledValues. It then runs the segment loop, logging attempt, segment and a set of rounded state values. When the error falls within DesignParameters.Tolerance, or the iteration check fires, it works out DesignParameters.Quality by scanning scaledValues for the point where the absolute value reaches ThresholdLevel. Every primitive in that path goes through a helper whose name says nothing. From how they are called, Holder0242 behaves like an absolute value, Holder0863.Apply(list, i) like an indexer, InstanceHolder0246.Apply like Count, SelfHolder1282.AppendItem like Add, and SingletonHolder0723.Invoke like constructing an empty List<double>. The pair InstanceHolder1217 and Holder0083 looks like a file-exists check followed by a delete on the string at table entry 1918.

The problem is legibility, not a wrong result. The quality interpolation is the subtle part of this method, and it is nearly unreadable when every read is wrapped twice. Even the explanatory comment says "for Holder0242 values 4 and 6", which tells the reader nothing. I want the arithmetic to read as what it is, so the crossing formula can be checked against the worked example in that comment.

My approach is to substitute the obvious BCL call at each site: Math.Abs, list indexing, Count, Add, new List<double>(), Math.Round, ToString, File.Exists and File.Delete. I will keep every EmbeddedDataReader and StringTable lookup exactly where it is. I am not going to pull those constants out or restructure the conditional expressions built from ReadInt32 comparisons, even though they are awkward. Changing them would widen the review and risk a change in behaviour, and this pass is meant to be purely mechanical. The sibling solver files are getting the same treatment for Math.Pow, Math.Cos and a plain string comparison, so the approach stays consistent across the class. This file needs using System and using System.IO. The comment should say "Math.Abs values" instead of naming the helper.

Before replacing each helper, I still need to look at its body and confirm it really is a thin pass-through. If any of them differs, I have to keep that difference. The cases I would check are Math.Abs and NaN, the midpoint rule Math.Round uses by default compared with the rounding helper, and whether the formatting helpers used a specific culture or format string where ToString() uses the current culture. The file helper could also have swallowed exceptions or treated a bad path differently from File.Delete. With direct indexing, a negative index throws ArgumentOutOfRangeException. That only matters if the index arithmetic around ReadInt32(18348) and ReadInt32(18364) can go below zero. The current guards probably already prevent that, since the same indexing ran through the helper before.

AddRounded shrinks to two direct calls. The log calls for attempt and segment drop their ref-passing wrappers, so ints are now formatted with ToString(). The existing comment about a referenceTotal of zero making the ratio infinite stays true, because Math.Abs of infinity is still infinity.

A test should run the search on a fixed set of DesignParameters that reaches both Quality branches. One case needs a positive ThresholdLevel with a crossing between two segments, and another needs the else branch. The test should assert that Quality matches the value produced before to the last bit. It should compare the MessageLog contents string for string, which catches any rounding or culture drift. It should also confirm that a pre-existing file at the path from entry 1918 is removed and that a missing file causes no error.